The Edit button for goal progress entries is stored in the same field as the goal's own Edit button. Any reference to the goal Edit button therefore ends up pointing at the progress one. Each Edit button should keep its own reference so the two stay independent.

Near the end of the form setup, the progress Edit button is created with GetIconizedButton, placed at (170, 500) and wired to EditGoalProgressButtonClicked. It is assigned to editGoalButton. There is also a declared field, editGoaProgressButton, whose name has a typo. It looks like the field meant for this button, but nothing assigns it. If editGoalButton is assigned the goal's own Edit button earlier in setup, which is probably the case, this assignment overwrites that reference. Any later code that enables, hides or moves the goal Edit button through the field would then act on the progress button. Both controls stay on the form, because each is added to Controls.

The fix is to correct the field's spelling to editGoalProgressButton and use it for this button's creation, location, click handler and Controls.Add. I prefer that to leaving the typo and assigning the misspelled field, since a clean name prevents the same mix-up again. I still need to search the project for any reference to the old misspelled name, and for reads of editGoalButton that actually meant the progress button. A test should check that after setup, editGoalButton and the progress Edit field refer to different controls, and that clicking the progress one calls EditGoalProgressButtonClicked.